The world boss tests, the PvP tests and the modes follow-up tests each repeat the same long setup for the creature tables (mastery, creature data, level, learn skill, grade reward, skill level, set bonus, expedition parts), and each keeps its own list of those managers to reset. Entering the world boss lobby is also written privately inside the world boss tests, though other lobby tests need it. And the raid test checks only the lobby's ship info, not the client's own ship hp after the raid. I want the shared setup written once, and the raid test to confirm that the client's ship keeps the hp the server took.

Today `WorldBossTests` keeps a `Tables` array of fourteen managers. Eight of them are the creature tables: `MasteryDataManager`, `CreatureDataManager`, `GradeRewardManager`, `SkillLevelTableManager`, `LearnSkillTableManager`, `EquipSetBonusTableManager`, `LevelTable1Manager` and `ExpeditionPartTableManager`. `ClearManagers` nulls each `_instance` and then hands every creature table by bundle name with `HandDecryptedBundle`. Creature 1 gets its base hp, level type and skill row, the level and learn skill tables get one row each, and the rest get no rows. `PvpTests` and `ModesFollowupTests` carry nearly the same block, with a few extra empty tables such as the PvP grade guide or combat power table. Three copies of this drift apart easily. A new creature-side table would have to be added to each list by hand.

I'm moving that block into a helper on `LobbySession`, `HandCreatureTables`, that takes extra empty table names. It goes through the base class's `Table`, which already nulls the manager's instance and records it in `handedTables`. Because of that record, the creature managers can probably leave each class's own `Tables`: whatever `handedTables` feeds should reset them, and I still need to confirm that it does so on dispose. For this class, the list then keeps only the tables the ship, the rowing game and the raid use: dungeon, region, route, wreck, expedition level and the world boss NPC line. I keep `DungeonDataManager` and `RegionDataManager` there because they are still handed through `HandDecryptedBundle` during lobby entry, and I'm not sure that path registers them for reset. The helper's order matters in one place. `ModesFollowupTests` hands `ExpeditionPartTableManager` with two rows first and relies on that table keeping its rows. The helper's comment says a table handed before keeps its rows, and that needs checking against what `Table` does on a second call. Here the world boss tests want it empty anyway.

`EnterTheWorldBossLobby` goes to `LobbySession` as a protected method so other test classes can reach the world boss lobby. The current version makes the server-side lord clear dungeon "112050" and waits until `SendGetClearStage` marks 1122384 as cleared. It then fetches the world boss info, hands the lobby tables, opens the main lobby, waits out the `EVENT_BUFF_INFO` lock, closes the message box and clicks the shortcut. The shared version marks the world boss menu open on the client through `OpenMenus(MenuLockType.WorldBossDungeon)`. It lets `SettledLobby` handle settling the main lobby and uses a window-typed `Click`. The outcome is the same: the world boss lobby is open with no logged exception. The local `Click(GameObject, string)` stays here, since the raid test still clicks inside result windows.

The raid test's comment currently says the ship returns with 60 hp and the lobby's info shows it so. The lobby info could be drawn from the packet and still disagree with `WorldBossRaidManager.instance.worldBossShipInfo`, which the client uses later. So after the result window's exit returns to the world boss lobby and `GameStage.instance` is gone, I assert that `currentShipHp` equals 60. The comment will mention the client's ship too.

That assertion pins down the one new behaviour under test: the server's damage reaches the client's ship state, not just a label. The existing checks for no `[Exception]` in the log and for the lobby reopening stay as they are.

The other two classes change with this one. `PvpTests` and `ModesFollowupTests` lose their own copies and call the helper, passing their extra empty tables by name. Creature-giving and rival setup will probably live in the base class as well, so these suites share one description of a lord's creatures.